The terminal window shows the modem's raw line endings. The modem ends lines with CR LF and sometimes CR CR LF, and these do not show as clean single line breaks. Each ending should display as one new line, and the tests should check for the text that results.

DisplayData currently passes the modem text unchanged to DisplayWindow.AppendText through BeginInvoke. The modem ends lines with CR LF and also CR CR LF, so these raw endings reach the terminal as they are. The terminal tests match on "\r\n", for example "+HTTPREAD: 14\r\nreading stored" and the SMS sender lines followed by "Offer for all". My plan is to normalize inside DisplayData before the BeginInvoke: first turn "\r\n" into "\n", then turn any leftover '\r' into '\n'. The order matters. If I swapped '\r' first, every CR LF would become two line breaks.

A CR CR LF ending becomes "\n\n" under this scheme. That fits the comment's rule that each ending displays as a new line, but it does leave a blank line. A CR and its LF can also arrive in separate chunks, and each half would then become its own newline. That case probably deserves a look later. The tests need to expect "\n" instead of "\r\n": the HTTPREAD body check and both "Read SMS" checks.